The test suite asserts that the server address is built with plain http only when the server name contains "localhost", and with https for anything else, including 127.0.0.1. We no longer want that rule fixed by a test. The suite should stop asserting it.

ServerIsReachedOverHttpOnlyWhenItsNameSaysLocalhost saves Radius360XGlobal.SERVER_NAME and sets it to "localhost:5000". It expects GetServerAddress to return "http://localhost:5000". It then sets "127.0.0.1:5000" and expects the https form, and restores the saved name in a finally block. That freezes a string-matching detail of GetServerAddress as if it were a requirement. The loopback-IP case in particular gets its scheme only because the name text lacks "localhost". I am not defining a new scheme rule here, so rewriting the assertions would just pin a different guess. Dropping the test is the honest option.

The other tests in SessionRuleTests, such as StoredPasswordReadsBackOnlyWithItsOwnKey, stay as they are. Removing the test also removes one place that changes the shared global SERVER_NAME during a run. I still need to check whether any other test reads or writes SERVER_NAME. If a scheme rule is settled later, a new test should assert that rule directly.